The data-access project's files carry many using directives that nothing in them needs. These include references to namespaces from other layers and projects. The clutter hides each file's real dependencies and couples the layer to namespaces it does not use. Only the imports each file actually uses should remain.

This file imports LORRITOR.Zeus.Core.Services, ADL.Resources, ElraRa.Infrastructure.Helpers, and three ElraRa.Infrastructure.Schampions namespaces. The Schampions ones are the root, Exceptions and InformationValidation. Nothing in the file appears to need any of them. I'm dropping them and keeping the namespaces the code still uses, such as Zeus.Core.Model, EntityFrameworkCore, SqlClient and the Infrastructure interfaces and logging. The same cleanup runs across the layer's other files.

Removing imports isn't always purely cosmetic. When a removed namespace was the one that resolved a type or enum name, the file stops compiling or binds to something else. In a few other files I therefore have to rewrite references: AdlEventModel gets a full qualifier, the timer job query switches to the Infra.Broker* enums, and one member name changes to iInstallationId. The string comparisons in the job-status check also become plain equality. That equality may change whether the match ignores case, depending on the database collation, and it needs a look. For this file the main test is a clean build. Then I confirm that no type or extension method now resolves to a different symbol, since a silently changed overload would still compile.